In `GetMoveDirection` of `UnStaticObstacleControll`, the local vector is named `dirctionTouch`, but it holds the world-space X/Z offset between player and target and has nothing to do with touch input. Rename it so the code says what it holds, with no change in behavior.

`GetMoveDirection` subtracts `targetPos` from `playerPos`, projects the result onto the XZ plane, and normalizes it. Any axis component whose absolute value is below 0.9 is zeroed, and the method returns a Vector3 with y set to 0. The local is called `dirctionTouch`, which suggests screen or touch coordinates. That misleads anyone reading the snapping logic, and it hides that the Vector2's `.y` is really world Z. I'm renaming it to `dirctionXZ` so the mapping back into `new Vector3(x, 0, y)` is easy to read.

This is a pure rename. I'm not touching the 0.9 threshold, the axis snapping, or the misspelled "dirction" prefix, which the sibling `dirctionWorld` shares. There are no callers or signature changes to update. The same naming cleanup applies in `AddItem` (`AddThiobj`) and `MainApp2` (`aColor`). No new test is needed, but existing behavior still has to hold. Diagonal offsets should still return a zero vector, and offsets close to one axis should still snap to that axis.